In Polygon2D.Update, the matrix that places each point is named `translation`, but it also rotates around the center, so the name is misleading. Give it a name that matches what it does. This fits a wider pass renaming locals whose names hide their meaning.

Right now Update loops over points. For each index it builds one matrix: translate by -center, rotate around Z by rotation (converted from degrees), apply a further step between those lines, translate back by center, then translate by position. It then stores Vector2.Transform(offset[i], translation) into points[i]. That variable is a full composed transform, not a translation. Anyone reading the Transform call would assume only a shift is applied, and that makes the rotation logic harder to follow or debug.

I'll rename the local to `transform` in both places it appears. Behaviour stays identical because only the name changes. I'm leaving the matrix order alone, and I'm not hoisting the per-iteration matrix out of the loop, even though it doesn't depend on i. That would be a real change and belongs in a separate step. Matching renames elsewhere (junk to computedMass, least to idleBubble, boxPrimitive to planePrimitive) are part of the same cleanup. No new test is needed. Existing point placement should simply come out unchanged.